The geometry code still targets the old GisSharpBlog build of NetTopologySuite and its GeoAPI interfaces (IGeometry, IPolygon, ICoordinate, ILinearRing and the rest). We want to move to the current NetTopologySuite package. That package exposes concrete types such as Geometry, Polygon, Coordinate and LinearRing in NetTopologySuite.Geometries, and it no longer ships GeoAPI. The converter between DepictionGeometry and canvas point lists must build and behave exactly as it does now on the new library. It turns polygons (with holes), multipolygons and line strings into EnhancedPointListWithChildren, and it turns those point lists back into geometries. Drawing and editing of shapes must not regress.

This partial class of DepictionGeometryToEnhancedPointListWithChildrenConverter converts in two directions. Going out, it reads geometry.Geometry, casts it to IPolygon or IMultiPolygon, or takes geometry.Coordinates for line strings. It then pushes each ICoordinate through converter.WorldToGeoCanvas, using Y as latitude and X as longitude, and fills Outline, with holes going into child EnhancedPointLists. Coming back, it turns canvas points into coordinates and uses a GeometryFactory to build line strings, multi-line strings, linear rings and polygons with holes. Every one of those types except the hole coordinates is a GeoAPI interface today.

The problem is the dependency, not the algorithm. DepictionGeometry is moving to NetTopologySuite.Geometries. Its Geometry property becomes the concrete Geometry type, and its constructor accepts Geometry. Once that happens, the interface names in this file no longer exist and nothing compiles. The modern library dropped the I-prefixed interfaces in favour of concrete classes with the same members: Shell, Holes, Coordinates, and Geometries on collections. So the honest fix here is a type-for-type rename: IPolygon to Polygon, IMultiPolygon to MultiPolygon, IGeometryCollection to GeometryCollection, ILinearRing to LinearRing, ILineString to LineString, and ICoordinate to Coordinate, with the using directives swapped to match.

I considered a thin adapter layer that keeps the interface names alive. I don't want it. The surrounding code and DepictionGeometry are switching to the concrete types, so an adapter would only add casts, and it would hide which library types we actually depend on. The hole-building loop already uses List<Coordinate>, so the concrete Coordinate is not new to this file. I'll also update the doc comment and the region names that say IGeometry, so they don't point at a type that no longer exists. Method names like ConvertIPolygonToEnhancedPointListWithChildren and PointCollectionToICoordinatesList are private. Renaming them is optional, so I'll leave them for now to keep the change mechanical.

There is one catch to check. This file imports System.Windows.Media and System.Windows alongside NetTopologySuite.Geometries, so Geometry and Point could each resolve to two types. Point was already in both namespaces under the old library, so probably something at the top of the file or its build setup already settles that. The new bare Geometry in the multipolygon loop is different: it still needs a look to confirm it resolves to the NTS type and not the WPF one. If it doesn't, I'll qualify it. Beyond that, behaviour should be unchanged. The casts still throw if the wrong geometry kind reaches a method, just as the interface casts did. The null check on inpoly.Holes stays; it costs nothing even if the new library always returns an array.

The rest of the migration has to land together with this. DepictionGeometry, the WPF-path converter in Depiction.Core.NonWPFConverters, the flood-zone behavior that builds polygons from contours, and anything else that still references GeoAPI or GisSharpBlog all need the same treatment. The project references must also swap packages. GeometryFactory constructors and CreateLinearRing, CreatePolygon, CreateLineString and CreateMultiLineString must accept the concrete arrays we pass. I expect they do, but the build will tell me.

For tests, I want round trips that pin down the coordinate handling. Take a polygon with at least one hole, convert it to EnhancedPointListWithChildren with a simple IGeoConverter, and convert it back. The shell and every hole should come back with the same coordinates, and X must stay longitude and Y latitude. Add a multipolygon case to check the per-polygon output count, plus a line string case and a multi-line string case. A simple shape through both directions under the old and new libraries would catch a silent axis swap or a dropped hole.